The margin drop-down in the settings form lists two sets of entries. It shows the designer's "0 pt" to "2 pt" text items, followed by the numbers 0 to 2. Choosing a text item silently does nothing. The list should offer each margin value once, and every entry should actually take effect.

Right now the constructor appends boxed ints 0, 1 and 2 to m_ComboBoxMargine2 after the designer has already filled it with "0 pt" to "2 pt" strings. ConfigToForm can only select an int item that matches config.Margine. FormToConfig ignores anything that is not an int, and a comment there even admits that picking a text item leaves the margin unchanged. So half the list is dead weight, and a user who picks "1 pt" gets no change.

The simplest fix is to clear the items before adding the ints, so only the working entries remain. I'm choosing this over teaching FormToConfig to parse the strings, because the int check and the matching in ConfigToForm already assume int items. With the text gone, the comment about text items is obsolete and should be deleted. The is-int guard can stay as a harmless check. It is probably worth checking whether the designer's Items collection should also be emptied so the two don't drift apart. A test should confirm that the combo holds exactly three int items and that each one round-trips through FormToConfig and ConfigToForm.